In the options view model, the local helper that builds each settings page's HasChanged flow has an opaque name, and so do its parameters. Readers of the constructor have to work out what `propflow` and `vmprop` mean before the `FlowFactory.AnyTrue` call makes sense. I'd like the helper and its lambda parameters to read as what they are: a per-page change flow and a selector for a child page. The renaming is for readability only. Behavior, including which pages feed the combined HasChanged value, must not change at all.

The constructor defines a local `Func<string, Func<OptionsViewModel, IViewModelHasChanged>, IFlow<bool>>` named `propflow`. Given a property name and a selector `vmprop`, it calls `selfSource.PropertyNotNull(name, vmprop)` and then follows that page's `HasChanged` through `.Property(nameof(IViewModelHasChanged.HasChanged), i => i.HasChanged)`. The comment above it explains that assigning a new page instance raises PropertyChanged, so the flow tracks the replacement. Ten calls to this helper, from RecordingSettings through SpeechMikeSettings, go into `FlowFactory.AnyTrue`, and the result is attached to set `HasChanged`. The code is correct. The trouble is that `propflow` describes the mechanism, and `vmprop` reads like "view model property" when it is really a function that selects a child page.

I'll rename the helper to `pageHasChanged`, so each argument to `AnyTrue` reads as "this page has changed", and rename `vmprop` to `selectPage`. I'm not turning the lambda into a private method. It closes over `selfSource`, and moving it out would mean passing that in or promoting it to a field, which is more churn than a naming fix calls for. I'm also leaving `name` alone because it already says what it is. The existing comments describe behavior rather than the old names, so they can stay as they are.

Both identifiers are local to the constructor, so nothing elsewhere references them, and all ten call sites in the same expression have to be updated together. Each call keeps its `nameof(...)` argument paired with the matching selector, so none can get mismatched in the edit. Since behavior is unchanged, no new test is needed. Any existing coverage of HasChanged, whether it flips when a page reports a change or when a page instance is replaced, should pass as before, and a successful compile confirms every use was renamed.